When a user downloads XML files in the AuditaNET form, a failure while writing an individual file can leave that file's writer open, so the file may stay locked or be left incomplete. Separately, the cleanup after the download can itself throw when the temporary grid selection was never set up. Writer resources should always be released, and the cleanup should never fail.

Right now the download loop builds the output path from carpeta and the name that m_gMaestraBAL.GetMaestraOutputFileName produces, opens a StreamWriter on it, writes the whitespace-collapsed contenidoXML, and then calls Close. If Write throws, for example because the disk is full or a path problem surfaces, Close never runs. The handle stays open until the GC finalizes it, and any retry on the same file will probably hit a sharing violation. Wrapping the writer in a using block makes sure it is disposed on every path. I keep the explicit Close inside the block because it does no harm. I prefer using over a hand-written try/finally because it is shorter and fits the existing style. The bitacora push still runs only after a successful write.

In the finally block, TempGridCheckMarkSelection.ClearSelection() is called unconditionally. If that helper is null, for instance when an exception happens before it is assigned or it is never created on this path, the finally block throws a NullReferenceException. That hides the original error and skips resetting bEnableEvents and the cursor. A null-conditional call fixes this with minimal change. I still need to check where TempGridCheckMarkSelection is assigned.

Tests should cover two cases. First, a write failure releases the file so it can be reopened. Second, when the selection helper is null, the finally block still re-enables events and restores the default cursor.